When the player picks up a second keycard soon after the first, the "Collected N/M Keycards" message can disappear almost at once. It should stay up for about 3 seconds after every pickup, including quick back-to-back pickups. The same problem and fix apply to the other objective scripts.

In OnGUI, while keyCollected is true, the label is drawn and a new GUIcountdown coroutine is started on every GUI pass. Each coroutine waits 3 seconds and then sets keyCollected to false without any condition. So many countdowns from the first pickup are still pending when a second pickup sets keyCollected again. The first of those old countdowns to finish hides the new label early. The existing level test works around this by running 3 extra seconds before the second pickup. That wait can now be removed so the test checks the real scenario.

I could stop all coroutines or guard with a flag so only one countdown runs, the way the end-level script is being guarded. But a flag does not reset cleanly across pickups. A simpler fix is for each countdown to capture collectedKeys when it starts and to clear keyCollected only if the count is still the same after the wait. Countdowns from older pickups then do nothing. The earliest countdown of the latest pickup hides the label about 3 seconds after that pickup. The OnGUI comment needs updating to say this. The same edit goes into ObjectiveScript, Objective3Script and Objective4Script.